In the class that draws the bomb ammo indicator, the list of per-bomb icon sprites is named `m_sprIcons2`. The name says nothing about what the list holds and reads like a leftover duplicate of `m_sprIcon`. The field should have a name that says it holds one icon per bomb, so the drawing code that loops over it is easier to follow. Behaviour must stay exactly as it is. This is part of a wider cleanup of vague names in the codebase.

The class keeps `m_sprIcon` as a template sprite. In the constructor it builds `m_sprIcons2` by cloning that template once for each of `m_iNumBombs`. In the draw path it loops to `(int)(m_fCurAmmo / max_ammo * m_iNumBombs)`. For each index it copies the template's `WidthScale`, places the sprite to the right of the template position with a 1.05 spacing factor, and draws it. The list is clearly the set of bomb icons, so I'm renaming it `m_bombIcons`. That is more direct than something like `m_iconClones`, which describes how the sprites are made rather than what they show. I'm keeping `m_sprIcon` as it is, since it really is the single template.

The field is private, so the references to update are probably only inside this class: the declaration, the constructor initialisation and the `Add` of each clone, the four uses in the draw loop, and the comment above that loop. That comment explains why the floor of the ratio never indexes past the end of the list, and it should name the new field. A quick search should confirm no reflection or partial-class use touches the old name. Nothing changes at runtime, so no new test is needed. A build, plus a quick check that the icon count still follows current ammo, should be enough.